When launching PvDbExplorer fails, for example because the executable is missing or cannot be started, the manager currently has nothing to catch the error on the thread that starts it. The failure should be logged clearly and must not crash or destabilise the application.

Right now pvDbExplorerProcess.Start() runs inside a lambda on a dedicated foreground STA thread. That lets the wait form be shown on the UI thread while the process launches. Any exception Start throws, such as a bad path or an access problem, is raised on that thread with no handler there. An unhandled exception on a secondary thread probably tears down the whole process, and any try/catch around the surrounding code on the UI thread cannot see it, because it only covers creating and starting the thread.

So the catch has to live inside the thread body itself. I'll wrap the Start call in a try/catch and report the error through MLogger.WriteError with a clear message, using the same logger call shape as elsewhere. Marshalling the exception back to the UI thread would work too, but logging in place is simpler and enough here. I still need to check that the wait form closes properly when Start fails rather than waiting forever. A test should point the process at a missing executable and assert that an error is logged and the application keeps running.